When a page has no text left and no picture areas were found, the saved whole-page image should stay trimmed of its empty margins. Today the top and left margins come back, so the saved image includes blank space that the trimming step already cut away.

When `textLine` is 0, the code clears `lines` and builds `oneRect` covering the whole page. It shrinks that rectangle with `subShrinkPict`, then always unions it with `noTextRect` before saving. `System.Drawing.Rectangle.Union` does not ignore an empty rectangle; it takes the min and max of the coordinates. If no picture area was collected, `noTextRect` is probably still (0,0,0,0). The union then stretches `oneRect` back to the page origin and undoes the top and left trimming.

The fix is to do the union only when `noTextRect` actually holds an area. I check `Width != 0` because the existing code presumably grows `noTextRect` from real picture rectangles, so a zero width means nothing was added. That assumption about how it is initialised and grown still needs a look. I am not changing `Union` globally or how `noTextRect` is built, because other callers may rely on the current behaviour.

A test should use a page with no text, no picture areas and blank top and left margins, and check that the saved rectangle starts past the origin. A second case with a picture area should confirm the rectangle still widens to cover it.